When the demo page grabs a still frame, the buffer handed to the RGBA readback is sized from the screen dimensions rather than from the size the capture actually uses. When the two differ, the readback can get a buffer of the wrong size. Separately, the template log prints the alignment end time in the machine's culture while the start times use the fixed culture, so one line can mix decimal separators. Both should be consistent.

In the still-capture loop, the code sets the frame aspect from sw2 and sh2, applies and ticks the grab, then calls RbfxBridge.CaptureReadRgba with a fresh byte array of sw2 * sh2 * 4. The capture itself was probably begun with the first entry of sizes, and that entry need not match sw2 × sh2. If it is larger, the buffer is too small for the pixels. If it is smaller, the readback gets more room than the frame needs. I'll take the width and height from sizes[0] and size the array as rw * rh * 4, which matches whatever the capture was opened with. I'm assuming sizes[0] is the size passed when the capture started. That still needs a look at CaptureBegin's call site. The aspect call can keep using sw2/sh2, because it only sets a ratio. A test should run the still path with a capture size that differs from the screen size and check that the readback succeeds without a length mismatch.

In the alignment log, the Starts are formatted with ToString("0.00", culture), but End goes through plain interpolation with ":0.00", which uses the current culture. On a machine whose decimal separator is a comma, the line mixes "1.23" and "1,23". Formatting End with the same culture fixes that. A test can pin this by setting a comma-decimal current culture and checking that the end value shows a period.